Two comments in the beam section geometry code refer to an identifier, xqS5aOyWg, that appears nowhere else in the code. A reader can't tell what it means. The comments should name the real field, geometry.cornerIndices, so they match the code they describe and are easy to follow.

The first comment sits above the loop that builds profileContour. It explains that the walk starts at the point before the first corner index, runs to the end of the outline, then wraps from point 1 back to one past that index, giving an open path of n+2 points. The loop itself uses geometry.cornerIndices[0] - 1 as its start and geometry.outline.Length / 3 as its bound. The second comment, inside the branch taken when geometry.cornerIndices.Length > 1, explains that the two grouping indexes are mirrored and swap places so the first one stays the smaller. Both comments refer to the array as xqS5aOyWg, a name that is unclear and matches no field. The code is right and only the text is wrong.

I am renaming the reference to cornerIndices in both comments and leaving the rest of the wording and the worked example ({2,4} becoming {3,5} with num = 6) as they are. I am not touching any logic, so nothing needs a new test. Other comments in the file probably still need a look for the same unclear name.